The test classes' summaries and comments start with tracker references such as "Issue 18:" or "Issue 43:". Outside the tracker these numbers mean nothing to a reader. The docs should describe only what each test covers, so they stay readable and don't go stale if issues move.

In HomeTests, the class summary begins with "Issue 18:" before it describes the home screen, helper reward popup, closed functions and stamina. The comment in MoreThanThreeHelpersPutMessage1509OnItsOwnLine begins with "Issue 43:". MissionTests, MailTests, CraneLabTests, MaterialLabTests, ScenarioTests, MonsterTests and MenuListTests have the same kind of prefix. I'll strip the prefix and keep the rest of each sentence. In the helper comment that means capitalizing "Four". The comment still names messages 1508 and 1509, because those are the game's message ids and the test depends on them.

Other test classes may have the same pattern, so I should search the test project for "Issue " to catch any I haven't noted. This is a doc-only change. No test behavior changes, so there's nothing new to pin down. The existing tests should still compile and pass.